The quality screen's button sounds are played through AudioController.Play with a bare integer channel (6). That number says nothing about its meaning, and it is easy to get wrong. Button clicks here should name their audio category, the way the other UI screens are being updated to do.

In UI_Quality.OnClickEventEntry, two calls pass a bare 6 as the last argument to AudioController.Instance.Play. One plays SoundID.ReturnKey when ReturnButton is clicked. The other plays SoundID.PressKey when a quality button whose name starts with Prefix is clicked. Across the UI, 6 seems to be used for button clicks and 2 for general sounds. I'm replacing 6 with AudioType.Button so the intent is readable and the compiler checks it. I'm not adding a comment next to the literal, because a comment would not stop someone from passing the wrong number later.

This file has no calls that use 2, so only these two calls change. Control flow stays the same: Hide and SetQuality run exactly as before. The Play overloads probably need to accept AudioType. Other calls that still pass an int, such as Stop(2), need a look. A test should check that both clicks route to the same channel that 6 selected before.